The Sites module has fallen out of step with the shared types it depends on. The token states, the activity categories, the SSH key storage kind and the rail placement have been renamed in the common layers. The Sites pages still use the old names, and the view model and the label helper don't even agree on what a refused token is called. The module should build again against the current vocabulary. Its journal entries should land in the same activity categories the rest of the app uses, with the same levels and messages as before.

Right now `SitesViewModel` writes its journal entries with `ActivityKind.Health` for probe results. It uses `ActivityKind.Sites` for add, change, set-default, enable/disable, remove and the database dialog, and `ActivityKind.Operations` for both the site update and the server update windows. The probe branch checks `row.Probe.Token == TokenState.Invalid`. The label helper, though, switches on `TokenState.Set`, `Rejected` and `Empty`. The two files can't both be right, which shows the token enum has moved on and neither file caught up. The shared types now speak of a connection, a site and an update, and a token that is accepted, refused or missing. The module still uses the old names.

The need is alignment, not new behaviour. I'll map the kinds one to one. Health becomes `ActivityKind.Connection`, since the probe is about reaching the site and getting the token through. Sites becomes `ActivityKind.Site`, and Operations becomes `ActivityKind.Update`. On the token side, `Invalid` in the view model and `Rejected` in `Labels.Of` both become `TokenState.Refused`. `Set` becomes `Accepted`, and `Empty` becomes `Missing`. The levels and format strings stay as they are. An unreachable probe is still a Warning with `ProbeFailedFormat`, and a refused token is still an Error with `TokenRefusedFormat`. Only the category changes.

I could keep the old names alive with aliases or a local mapping layer in the module. That would leave two vocabularies for the same thing and let the drift happen again. The members are plain enums used in a handful of places, so renaming at the call sites is cheaper and makes the compiler catch every missed use. The database entry is one case where I considered a different kind. It currently sits under Sites, and I'll keep it under `ActivityKind.Site` rather than invent a new category, because the goal here is parity.

Several other files need the same treatment. `TokenState` and `SshKeyStorage` now appear to live in the Publishing namespace. So `Labels` and `SiteEditorViewModel` need a using for it, and `SitesViewModel` probably needs one too, which I still have to check. The key picker compares against `SshKeyStorage.YubiKey`, which becomes `SecurityKey`, but the " · YubiKey" suffix shown to the user can stay. `SitesModule.Placement` moves from `RailPlacement.Main` to `RailPlacement.Top`. The editor and database views need code-behind that passes the PasswordBox contents to their view models without binding, because those views refer to `SaveToken`, `Password` and `SendGeolocationAsync`.

On edge cases, the probe branch logs only for unreachable sites and for refused tokens. A reachable site with a missing or unknown token still writes nothing, and I'm keeping it that way. The label switch still has its fallback for anything else, so a state added later shows as "unknown" instead of throwing. Both update windows go under the same `Update` kind, and the server path keeps using Warning on failure while the site path uses Error. I'm not touching that difference.

A test should pin the probe outcomes. An unreachable result should write one Warning under `Connection`, and a reachable result with `TokenState.Refused` should write one Error under `Connection`. Accepted and Missing tokens on a reachable site should write nothing. A table test on `Labels.Of` should check that Accepted, Refused and Missing get the success, danger and warning tones, and that any other value falls back to neutral. One more check should confirm that add, remove and the database dialog log under `Site`, and that a finished update logs under `Update`.